The data-access classes for certifications, farms, roles, associations and similar entities name the entity argument of Agregar and Modificar after some other entity. The Certificacion methods take a parameter called "banco", the Rol methods take "transaccion", and so on. The names were probably copied from another class and never updated. They make the code and its XML documentation misleading to anyone reading it or calling it with named arguments. Each method's parameter should be named after the entity it actually receives, with the doc comments matching, and behaviour should stay exactly the same.

In the Certificacion data class, Agregar and Modificar both take an Ixmezo.Entidades.Certificacion called banco. The param tag in each doc comment also says banco. Agregar builds _Codigo, _Nombre and _Notas from that argument and returns whatever servicios.Insert gives back for spCertificacionesAgregar. Modificar also sends _CertificacionId and calls servicios.Update on spCertificacionesModificar. The logic is fine. Only the name is wrong. A reader sees "banco" and wonders whether a bank entity is involved, and IntelliSense shows the wrong name to callers.

The fix is a plain rename to certificacion. It covers the signature, the param tag, every property read, and the entity argument passed to Insert and Update. I considered a shorter or more generic name such as entidad. Naming it after the type matches the doc comment text ("agregar la certificacion") and matches what I'll use elsewhere. The same problem appears in the Finca class (banco), the Rol class (transaccion) and the Asociacion class in the Farming namespace (banco), and probably in other sibling classes too. I'll rename each to finca, rol and asociacion, and I still need to search the data layer for any leftover banco or transaccion parameters on non-bank classes.

The only behavioural edge case is callers using named arguments, such as Agregar(banco: x). Those would stop compiling, so I need to grep the callers. Positional callers are unaffected. The stored-procedure parameter names like _Codigo must stay as they are, because they have to match the procedure arguments. While touching Finca, I notice its parameters all reuse the name _Codigo for parish, enclosure, zone and code. In Asociacion, the id parameter variable is called provinciaIdParam. Those are separate concerns, and I'm keeping this change to the rename so it stays purely cosmetic.

There's nothing new to test functionally. The build is the main check, because a missed reference to the old name would fail to compile. Any existing tests of Agregar and Modificar should still pass. Such a test should confirm that the same procedure names and the same parameter values reach Insert and Update as before.